The TCP listener's receive calls hard-code 1024 bytes as the read size instead of taking it from the state object's buffer. If that buffer's size ever differs, reads either overrun it or leave space unused. Receives should always match the buffer they fill.

Right now both places that post a receive, the initial one after accept and the re-post in TCP_Listen_ReadCallback, call BeginReceive on state.buffer with a literal count of 1024 and a bare 0 for the flags. That only works while StateObject's buffer happens to be exactly 1024 bytes. If the buffer is smaller, BeginReceive throws because offset plus count exceeds the array. The initial call sits inside a catch that swallows everything, so the listener would quietly never read. If the buffer is larger, we leave part of it unused every time. I probably need to check what size StateObject declares.

I'm passing state.buffer.Length instead of introducing a separate constant. It ties the count to the array actually passed and can't drift from it. I'm also swapping the literal 0 for SocketFlags.None so the intent is readable. Behaviour is unchanged as long as the buffer is 1024 bytes. A test should receive a payload larger than one buffer and check that the chunks arrive complete and in order.